Local variables in the host:port paste helper break the project's naming style. The match, the parsed port and the paste handlers' outputs all carry a leading underscore (`_mDopasowano`, `_iPort`, `_sH`, `_sP`), which makes them read like fields. The two-letter names don't say what they hold. The port-box handler also declares a host variable it never reads. I'd like these locals named in the usual type-prefixed style with descriptive names, and unused outputs dropped. Behaviour must stay exactly the same, because this is part of a wider naming tidy-up across the controls library.

`Rozdziel` matches the trimmed text against `RGX_ADRES_PORT`, parses the `port` group and rejects anything outside 1 to 65 535. It strips brackets from the host and re-formats the port so leading zeros vanish. Two preview handlers use it on Paste: the address box fills both fields, and the port box fills only the port. The logic is sound. The issue is how the locals are named. An underscore prefix on a method local suggests a field, and `_sH` and `_sP` force the reader to guess what they hold. Other places in the library are being brought to the same style, such as `SResult` becoming `sResult` and a decimal no longer carrying an `i` prefix, so this file should match.

I'm renaming in place: `mDopasowano`, `iPort`, and `sHost` and `sPort` in the handlers. Those names mirror `Rozdziel`'s own out parameters, so the call site reads naturally. In the port-box handler the host output is never read, so I'll discard it with `out _` instead of giving it a name. That states the intent directly and avoids a named variable no one reads. I'm not restructuring the handlers or sharing code between them. The two handlers differ on purpose (one replaces both fields, one only the port), and merging them would turn a rename into a behaviour change.

Each lambda is its own scope, so reusing `sPort` in both is fine. I don't need to check that the enclosing method has no local or parameter called `sHost` or `sPort`, because from C# 8 on a lambda local may shadow one with the same name. The out variables are declared inside the `if` condition, so they stay definitely assigned after the early `return`, same as before. Nothing outside these methods refers to these locals, so no callers need to change.

Because nothing should change at runtime, tests should pin down the existing behaviour. A bracketed IPv6 address with a zero-padded port should come back as the bare address and the trimmed number, for example "[::1]:08080" giving "::1" and "8080". Port 0 and 99999 should be rejected. Blank input should return false. Pasting an address into the port box should set only the port and leave the address box untouched. Non-matching text should fall through to the normal paste.